Several gameplay and menu scripts are cluttered with conversions and assignments that do nothing. There are casts on values that already have the right type, a local that is never read, and a long-hand unit-scale vector. The editor flags these, and they make simple code like the level-select highlight and scroll logic harder to read. I'd like these spots tidied so the warnings go away and the intent is clearer. Behaviour must stay exactly the same, especially where the current-level button is highlighted and the list scrolls to it.

In the level-select code, the scroll offset is computed by converting two InverseTransformPoint results to Vector2, subtracting them, and taking y. Only the y component is used, so subtracting the Vector3 values directly gives the same number and the casts add nothing. When the border highlight is created, the Instantiate result is cast to GameObject and the scale is written as new Vector3(1, 1, 1). I'll drop the cast and use Vector3.one. The same redundant pattern appears in other scripts: GameObject casts or "as GameObject" on Instantiate, a GetComponent<Collider>() called on a value that is already a Collider, an unused AsyncOperation local, and an int cast on a layer mask.

The cast removal only compiles cleanly if LevelBtnBorder is declared as a GameObject, so that the generic Instantiate overload returns GameObject. I still need to check that field's declaration, and likewise enemy, Bullet, HeadShootText and BloodParticle in the other scripts. I am deliberately leaving obj.transform.parent alone rather than switching to SetParent. By default that call keeps world position the same way assigning parent does, so changing it would add nothing to this cleanup. The same goes for the two nearly identical highlight branches: merging them is tempting, but it is outside this tidy-up.

Edge cases: when GetLevelnumber() is 0, button 0 is highlighted. When it is 100, no border is created. Otherwise, button n-1 is highlighted. None of that logic moves. A check should confirm that for levels 0 and some middle level the border still appears on the right button at unit scale. It should also confirm that the content panel ends up at the same anchored position (offset minus 100 in y), and that level 100 still gets no highlight.